Stopping an idle asynchronous module doesn't actually stop its worker. If no tasks are queued, the worker stays blocked waiting and only notices the stop request when another task arrives. The worker should exit promptly on stop, even with an empty queue.

Right now the stop method only clears isRunning. The worker loop waits on logLook in a while loop that checks nothing but waitingTaskQueue.Count == 0. So an idle worker stays inside Monitor.Wait until a producer enqueues something and pulses it. Even if some stray wake happened, the loop condition would send it straight back to waiting, because it never looks at the flag. Stop is therefore ineffective exactly when the module has nothing to do.

There are two parts to the fix. Stop has to take logLook and pulse it, and the wait condition has to include isRunning so a woken worker leaves the wait. Taking the lock is required, since Pulse throws without it. Holding it also orders the flag write before the worker's recheck.

After waking, the worker proceeds to the swap and batch code, which then may run with an empty queue. I still need to confirm that path handles this and that the outer loop exits on isRunning. A test should start the module, leave it idle, stop it, and assert the worker thread ends within a short timeout.